Showing a simple content-only message box, such as a plain OK notice, means callers have to pass null explicitly for the confirm and cancel callbacks even when they do nothing. That is noisy and easy to get wrong. Callers should be able to give just the button mode and the text.

The content-only overload of FrameMessageBox.ShowMessageBox needs btnMode, strContent, onClickConfirm and onClickCancel, and only onClickBlank and the two expand flags have defaults. It forwards to the full overload with empty title, small text and button labels. In UIControl_MessageBox, SetText leaves a label alone when the string is empty, so the prefab's labels stay. For an OK-only box the caller usually has nothing to run, so the two required callbacks end up written as null at every call site. I make onClickConfirm and onClickCancel default to null. The parameter order and the forwarding stay as they are, so existing callers compile and behave the same.

I still need to check the other ShowMessageBox overloads. A call like ShowMessageBox(mode, "text") must not become ambiguous with an overload that takes a second string, such as the title plus content form. I also need to check that Bind in UIControl_MessageBox handles a null delegate when the button is clicked. A test should cover the two-argument call for OK mode: the box opens, and clicking confirm closes it without throwing.